Two spots in the daily report code are hard to read because of cryptic throwaway variables. In TimeAreaAdd, the hourly-row loop compares against a variable called qt, and for the "24:00" case it passes through a second scratch variable, dt, that is used only once. In the pH graph coordinate calculation, the pixel offset is split across am1 and am, and the tenths computation carries redundant parentheses. I want these renamed and simplified so the intent is obvious to the next maintainer. The rows produced and the y-coordinates returned must stay exactly the same.

TimeAreaAdd declares two DateTime locals, dt and qt. For each day, it parses the end time into qt. In the "24:00" case it first parses "23:00" into dt and then sets qt to dt plus one hour. The while loop keeps adding Daylys rows while qt is later than sdt. dt has no other purpose, so I can chain AddHours(1) directly onto the ParseExact result and give the end boundary a descriptive name, endDateTime. The comparison stays the same, so the edge case still holds: if endTime is not later than startTime, the day gets no hourly rows but still gets its header row. The "24:00" path still resolves to midnight of the following day, because 23:00 plus one hour crosses the date boundary just as it does now.

In the pH coordinate method, am1 holds the decimal product of wRange and range, and am truncates it to an int. Merging these into one expression, named yOffset, keeps the same order of operations: the decimal multiply happens first and the int cast comes after. That preserves truncation toward zero. The clamping to 0 and 251 does not change. For wRange, the outer parentheses around (int)(dData*10) do nothing, because a cast binds tighter than subtraction, so removing them leaves the same value. The 7.38 → 73 truncation described in the comment still applies.

I considered renaming more broadly or restructuring the clamp into Math.Min/Math.Max. I'm keeping the scope to local renames and inlining so the change is easy to check as behaviour-neutral. The odd indentation on the first if line could be fixed too, but I'm leaving it alone. No other members refer to these locals, so nothing outside these methods needs to change.

Tests should pin down the current results before and after the change. For TimeAreaAdd, they should cover the number and HourTime of rows for a normal range, a "24:00" end, and an end not later than the start. For the pH method, they should cover representative values: one below the minimum, 40 tenths above it (expected y = 151), and one 101 or more tenths above it (expected 0).